The test comments carry bare job codes such as J17 and J18 next to the feature they describe. A reader has nothing to decode them with, so they only add noise. The comments should name the feature in plain words and drop the codes. Test behaviour should not change.

In this PDF test file, the class summary calls the subject "The PDF reports (J17)". The comment in Placeholder_help_lists_what_the_combustion_report_fills says "the opened template (J18)". The code in parentheses points to some outside list of jobs, and the test project gives no way to look it up. The words around each code already say what is being tested: the PDF reports of a customer with a stored flue gas measurement, and the placeholder help beside the template. So I will simply delete the parenthetical and keep the rest of each sentence as it is. I won't swap in a longer description, because none is needed.

The same codes appear in other test files: the Cymemex single start (J24), the CSV date/time option (J19), management (J11, J12) and the analyser jobs (J2, J3, J8–J10). I'm clearing those too, so no stray codes are left behind. Only comments change, so there is nothing to test. A search for "(J" in the test sources should come back empty afterwards.